The world map reward windows and the craft material slots use throwaway one- or two-letter parameter names such as i, r, v, ri and riCoins. In the scroll reward display, a local called player actually holds the character that owns the skill, while GameWorld.Instance.Player is also used nearby. These names make the code hard to read and invite mix-ups. I want descriptive names throughout, with no change in behaviour, so the next person touching these windows can follow what each value is.

In the scroll reward window, Show takes a ScrollRewardDto named i. It looks up the player's skill to get the current level, using 0 if the player does not own the skill. It computes the upgrade price with CalculateNextLevelSkillUpgradePrice. It then fills the experience texts, the slider and the skill icon, and sets isEnoughExperience when ExpTotal is at least the price. The worst name here is the local player. It holds i.Skill.Owner(), which is a character, and it sits right beside GameWorld.Instance.Player.GetUnitBy(player). A reader could easily take it for the player object. I'll call the parameter reward and the local owner, because owner says what Skill.Owner() returns.

This is purely a rename. I could tidy more while I'm in there, for example folding the TryFindSkill out-variable or changing the string formatting. I'll leave all of that alone so the change stays mechanical and easy to review. The >= comparison and the level-0 fallback must come through untouched. So must the case where GetUnitBy finds no unit, where no model is spawned but the name still shows.

The same single-letter habit shows up in sibling files, and I'll fix those together. ShowInfoFor's v becomes fragmentWithCount. The two SetupFrom overloads take fragment and resource. The coin window's riCoins becomes coins. In the icon database, r becomes fragment, and resourceIconPair becomes fragmentIconPair since it holds a fragment entry. In RewardWindow, ri becomes reward in both Create and SetupFrom. Every rename is local to a method, so callers and serialized Unity fields are unaffected. No test needs to change. A quick check that the project compiles, plus a look at a scroll reward and a chest reward in the game, is enough to confirm the same text and icons appear.